In the reward distributor, the gift and action rewards store the rolled bone amount in `crystalsToReward` and the rolled crystal amount in `bonesToReward`. The payout code then undoes the swap, so players receive the right currency. Anyone who reads or extends this code is misled, and any reward case that sets these values by their names probably pays the wrong currency. The names should match what they hold, and existing payouts and animation order should stay the same. Separately, finishing a character reward should take the player to the character selection screen.

Today the gift and action cases draw a random value and walk the odds. When the bones bucket wins, they roll between the `...MinBonesO` and `...MaxBonesO` limits and store the result in `crystalsToReward`. When the crystals bucket wins, they roll the crystal limits into `bonesToReward`. The fallback branch that grants both has the same inversion. After the switch, `bonesToReward > 0` creates a `Crystal` item and adds to `HardTotal`, and `crystalsToReward > 0` creates a `Bone` item and adds to `SoftTotal`. For these branches the two inversions cancel: a bones roll still ends up as bones. The code works only by accident, and the two variable names mean the opposite of what they say.

The real risk lies in the other cases in this switch and in anything added later. Anyone who sets `bonesToReward` meaning bones gets crystals. I need to go through every other assignment to these two variables in the method. A case that used the names at face value was probably paying the wrong currency and becomes correct once the names are fixed. A case that had learned the inversion has to be swapped along with the rest.

I will fix both ends together. Every bones range goes into `bonesToReward` and every crystals range into `crystalsToReward`. The payout blocks then test and spend the matching variable. I could instead swap only the `ItemType` and totals in the payout blocks, but that would change the order in which the two currencies appear. I want to keep the crystal block first, where it adds `rewardTypeSwapDelay` to `extraDelay`, and the bone block second, where it waits on `extraDelay`. That keeps the staggered animation unchanged. Only the variable each block reads changes, so with these cases fixed the player sees the same amounts in the same order. Totals still update before the pickup animation, as the comment there says.

The character reward's `OnFinish` opens the `Customise` screen with tab `Tab1`. The character info screen in this change returns players to `CanvasController.ScreenType.CharacterSelect`, so this callback should open that screen too. I still need to confirm that `CharacterSelect` exists in the enum. I also need to check that `OpenPanel` accepts the `Dictionary<string, object>` passed here, since other callers pass a `Hashtable`. The `Destroy(charReward)` call and `LS_WorldManager.active.SetIndex(0)` stay as they are.

A few edge cases matter. `UnityEngine.Random.Range` on ints excludes the maximum, as the comment notes, so a range of 100 to 150 yields 100 to 149; I am not touching those bounds. If an odds walk finds no winning bucket, both values stay at their defaults and the `> 0` guards skip both payouts. If only bones are granted, `extraDelay` never increases, so the bone reward plays without the swap delay. That behaviour must survive the rename.

A test should seed Unity's random state and run a gift reward whose odds force the bones bucket. It should check that `SoftTotal` rises by a value in `[giftMinBonesO, giftMaxBonesO)`, that `HardTotal` does not change, and that a `Bone` item is created. It should repeat this for the crystals bucket, the both-branch, and the action reward. It should also check that the bones-only case uses no extra delay, and that finishing a character reward opens `CharacterSelect`.